Every repository's SQL error handling casts the server error codes before matching them against the exception's State, some to byte and some to int. The codes should be directly usable as State values, so the handlers read consistently and cannot drift.

Today the catch block in WorkflowNodeAnalysisRepository switches on ex.State, which is a byte. It matches cases written as (byte)SQLServer.ErrorCodes.ValidationError and (byte)SQLServer.ErrorCodes.ConcurrencyViolationError. Sibling repositories write the same cases with (int) casts, and some wrap them in extra parentheses. The casts are needed because ErrorCodes is probably an enum, which cannot be compared with a byte without conversion. I would rather have the codes declared once as byte constants, matching the type of State, than keep casting at every call site or pick one cast style. The definition of SQLServer.ErrorCodes still needs a look and a change so that the bare cases compile. Its values must fit in a byte.

The change is mechanical across every repository with this handler: drop the cast from each case label. The branch bodies stay exactly as they are, including the colon split and the mapper call. A test should check three things. A SqlException whose State is the validation code still produces RepositoryValidationException with the mapped property and message. The concurrency code still produces ConcurrencyViolationException carrying ex.Message. Any other State does not hit either branch.